The event provider class for the handwriting events is split in two. Its explicit implementation of the WritingResult event and its finalizer sit in a partial fragment in another file, beside the interface and delegate declarations. Anyone reading the provider's Dispose, which reaches the finalizer by reflection, has to hunt for the cleanup code elsewhere. I want the whole provider defined in one place, as a single non-partial class, with behaviour unchanged.

Today _DHandwritingEvents_EventProvider is declared partial. This file holds the fields, the add/remove logic, and Dispose. Dispose looks up "Finalize" with BindingFlags.NonPublic | BindingFlags.Instance, invokes it, then calls GC.SuppressFinalize. The finalizer it depends on lives in the other file, in a second partial declaration. That fragment also holds the explicit _DHandwritingEvents_Event.WritingResult accessors, which forward to add_WritingResult and remove_WritingResult. That file's real job is declaring the event interface and the delegate, so the provider fragment is misplaced there.

I'll move both members into this class body and drop the partial modifier. They must come out of the other file at the same time, or the non-partial class will clash with a leftover partial declaration. The bodies stay exactly as they are. Under lock(this), if m_ConnectionPoint is non-null, the finalizer walks m_aEventSinkHelpers, calls Unadvise on each helper's m_dwCookie, releases the connection point, and swallows any exception, because a finalizer must not throw. The fully qualified HANDWRITINGLib names can be shortened because this file is already inside that namespace. Exception resolves through the System usings, which probably exist above the lines I have in view and need a check.

To test, I'd confirm it compiles and that Dispose still finds Finalize by reflection without a null reference. I'd also check that a subscribed handler is unadvised on Dispose, and that subscribing through the _DHandwritingEvents_Event interface still reaches add_WritingResult.